A PxControl built from an IP address and port does not work: when its reader thread starts, it still tries to open a serial COM port at 38400 baud, so Ethernet readers never report tags. IP-constructed controls should reach the reader over the network.

The two constructors that take an IP address store mIPAddress and mIPPort but never set mComPort. The reader thread then always calls mP101.Connect(mComPort, 38400), so an Ethernet control tries to open a COM port it does not have. I'll set mComPort to Nothing in both IP constructors, which also makes the intent explicit. The thread will call mP101.ConnectEthernet(mIPAddress, mIPPort) when mComPort is Nothing and keep the serial path otherwise. I'm using the existing field rather than adding a separate transport flag, so there is no second piece of state to keep in sync.

I still need to confirm that ConnectEthernet exists on the P101 class with that signature. I also need to check that the COM constructor never leaves mComPort as Nothing, because that would now silently switch to Ethernet. The auto-scanning test should become a theory that runs over both serial and Ethernet, and it should check that tags in the field are raised either way.